Tests cannot see where the test app navigates. The instrumentation service gets a phone frame that nothing else keeps hold of, so commands that open pages, such as tapping an article image to open the slideshow, cannot be checked. Tests need a way to read the page the frame is showing.

Right now the test setup builds a throwaway PhoneApplicationFrame inline and passes it to app.Resolve to create ApplicationService.InstrumentationService. No reference to it is kept. Navigation triggered by block commands, for example the FocusImage or InlineImage command in an article, probably goes through the app's root frame. In the tests nothing points the root at that frame, so I have nothing to assert against. I'll keep the frame in a local and give it to the instrumentation service. I'll also set Application.Current.RootVisual to it, so code that navigates through the root visual and the instrumentation service share one frame.

I also want a static CurrentPage helper that casts RootVisual to PhoneApplicationFrame and returns Source.OriginalString, so tests compare plain URI strings. I should check that Application.Current exists in the test host before RootVisual is set. CurrentPage will probably fail if no navigation has happened yet, since Source would be null. A test should execute the image commands and pin down the slideshow URI, including startIdx for each image.